Setting a Crystal report's paper size from the printer's paper list is fragile. Every print form looks up the matched paper's raw driver number by reflecting on a private "kind" field of System.Drawing.Printing.PaperSize. If that field is missing or renamed, printing fails and the user sees an exception message. Each form should get the same raw number through a supported route, so driver-specific paper sizes still reach the report unchanged.

Today, in each print routine, the code walks PrinterSettings.PaperSizes and matches PaperName against the chosen name. On a match it calls GetType().GetField("kind", BindingFlags.Instance | BindingFlags.NonPublic). It calls GetValue on the result, converts that to int, and casts it to CrystalDecisions.Shared.PaperSize. The loop then breaks, so only the first paper with that name is used. The comments explain why the field is read at all. The public Kind property can report Custom for driver-defined sizes, and the private field keeps the driver's own number. The catch is that a missing field makes GetField return null, and GetValue then throws. In this file the catch shows the message to the user. PaperSize exposes a public RawKind property that gives that same raw number. So I can read RawKind directly and keep the existing cast to Crystal's enum. Switching to Kind would be wrong because it would send Custom for driver sizes.

The same pattern appears in many forms, so every copy must change in the same way. That includes both spots in this file and the various CrystalForm classes, and each one keeps its own loop, break and "no match keeps the report's size" behaviour. The comments that describe the reflection approach need rewriting too. Once the reflection calls are gone, the BindingFlags/System.Reflection using probably has no other users; I'll check before removing it. A test should confirm that a driver-specific paper size passes its raw number through to rpt.PrintOptions.PaperSize, and that a standard size maps the same way as before.